When both card faces are printed with a gap between them, the maximum-cards estimate counts too many rows. The count ignores the front-to-back gap, so cards run off the bottom of the page. The row count should include that gap so that every counted row fits on the sheet.

The row-counting loop starts usedHeight at one block of cellHeight * sides plus rowGap. Each further row adds that same amount. The break test, though, already adds the numericCellMargin gap (millimetres times 3.779527559 to get pixels) to the candidate row. The running total never adds it. So with two sides and a large gap, usedHeight grows more slowly than the real stacked height. The loop then accepts rows that don't physically fit between marginTop and marginBottom.

The fix is to add the same converted margin term to the starting value and to each increment, so the total agrees with the break condition. I'll repeat the same Convert.ToInt32 expression rather than introduce a new helper. That keeps the change small and the rounding identical.

I should check whether the margin belongs there when sides is 1. The break test already applies it in that case too, so this matches that.

A test should set checkBackSide, a 50 mm cell margin, and confirm that numericMaximumCell stays between 1 and the count that fits in 297 mm of height.